Two network-interface helpers carry leftover clutter. One loop calls GetIPProperties on each interface and throws the result away, and GetCntedNicMacAddress copies IPFilter into a local variable for no reason. Clean both up so the code is easier to read and does no wasted work, with no change in behaviour.

In the first loop over interfaces that are up, each interface calls GetIPProperties() once as a bare statement and then calls it again to walk its UnicastAddresses. The first result is never used. Dropping that call removes redundant work and misleading noise. The inner filter on InterNetwork addresses stays as it is. I could cache the properties in a local and reuse it, but the loop only needs them once, so simply deleting the dead call is the smallest clear fix.

In GetCntedNicMacAddress, the local filter only aliases IPFilter and is never reassigned, so comparing StartsWith directly against IPFilter behaves the same. The MAC formatting and the NicSpeed out value are untouched. A null IPFilter would make StartsWith throw either way, so that edge case does not change. Nothing outside these methods needs to change for this. A test should still check that GetCntedNicMacAddress returns the colon-separated MAC and speed for an IPv4 address matching the prefix, but it depends on the machine's adapters, so this is mostly checked by reading the code.